In the WebDrive conflict dialogs, the "take server version" choice reports the wrong result. Whether the dialog offers local export or not, and also in the dialog built from the available actions when "open as read-only" applies, picking "take server version" comes back to the caller as an overwrite. Overwrite is a different resolution, so the user's choice is misread. A successful local export also reports a loosely named success value rather than the export choice itself. Each button should return exactly the resolution it offers, so that callers act on what the user actually picked.

Today every "take server" button goes through dialog.SetButtonOptions with (int)DictationConflictResolveType.Overwrite as its return value. That holds in both branches on canExportLocally and in the buttonCounter path gated on ActionsToProvide.OpenAsReadOnly. The caller casts the result of ShowDialog back to DictationConflictResolveType, so "take server version" reaches the caller as Overwrite. That conflates two opposite outcomes. The export button passes ExportDictationLocallyInner as its callback, and once the export finishes that callback returns (int)DictationConflictResolveType.ExportSucess. Its meaning and spelling don't line up with the option the user picked.

I want every button's value to name its own option. Take-server buttons should return TakeServerVersion, and the local-export callback should return ExportDictationLocally on success. I won't add a translation layer after ShowDialog, because the value is already stored per button and the cast is direct, so fixing it at the source is simplest. I need to confirm that DictationConflictResolveType defines TakeServerVersion and ExportDictationLocally. I also need to check every consumer of the dialog result, since any switch that handled Overwrite or ExportSucess for these cases probably needs updating. Otherwise a take-server choice could fall into an overwrite branch, or a finished export could go unrecognised. Other parts of the worklist are being moved to different enum names in the same effort, such as the restriction values and the dictation states, so the build as a whole will show which references are left.

Edge cases include the dialog with and without local export, where the take-server button moves between positions 2 and 1, and the action-driven dialog where button numbering depends on which actions are enabled. The export callback has other return paths I'm not touching. Tests should check that choosing take-server yields TakeServerVersion in all three setups, and that a successful local export yields ExportDictationLocally.